The EPA config, group-config and macro string methods in the TIMP control beams class take their block number from the shared C1Packet block enum. The sibling EPA classes are being moved off their shared block-ID enums and constants as well. These string builders should not depend on that enum, so it can be changed or dropped without affecting what they emit. Every string they produce today must stay byte-for-byte the same, because whatever reads these config and macro strings relies on the exact block number in each position.

Today this class uses `(ushort)C1Packet.SCI_Block_Number.TIMP_CONTROL` in four places. `GetEPAConfigString(ref string)` builds a "block,ID," prefix from it. The two-argument overload appends fifteen lines, one per beams parameter from BEAMS_PATTERN through BEAMS_CUSTOM_BEAMS, and each line repeats the block number after the prefix. `GetEPAGroupConfigString` overwrites its argument with "block,ID". `GetEPAMacroString` clears macrostring and only enters its parameter switch when subBlockNumber equals that block number. The string formats and the parameter numbers all come from members of this class. Only the block number comes from outside.

I want to pin that block number in this class itself. The sibling classes are getting the same treatment. The TIMP018 FBE node class stops reading `C1Packet.TIMP018ProcessingFBE_NODE_1_BLK_ID`, the FILTER_2 class stops using `C1Packet.EPABlock.MicrophoneFILTER_2`, the User_Agent class stops using `SubBlockName.User_Agent`, and the Telco Rx class stops using `C1PacketDataElementType.TIMP017Telco_Rx`. This class is one more of the same kind. For TIMP_CONTROL the value I put in is 7. Before I commit to it, I still need to look at the enum definition and confirm that TIMP_CONTROL really is 7. If it is not, every config line and every macro lookup would quietly change meaning.

I could add a private constant in this class instead of writing the number eighteen times. That would read better. I'm choosing the plain cast literal `(ushort)7` because it matches how the sibling classes are being changed, and because each call site keeps its existing form. I am also not touching the format strings, the parameter properties, or the order of the fifteen lines. The whole point is that the output does not move.

For equivalence, casting the enum to ushort and casting the literal 7 to ushort give the same value. So `string.Format` writes the same digits, and the comparison in `GetEPAMacroString` has the same types on both sides. The append-versus-overwrite behaviour stays as it is. The config overload still appends to whatever configString already holds. The group version still replaces it, with no trailing comma or CRLF. The macro method still returns an empty string for any other sub-block number. The comment tying parameter numbers 1 to 15 to the case labels in `GetEPAMacroString` still holds, because neither side changes.

Beyond this class and the siblings already being changed, other EPA classes probably still reference C1Packet block enums. Before anyone removes the TIMP_CONTROL member or the enum itself, those references need a search. Any code that parses these strings back and maps the block number to the enum also needs a look, because it might still depend on the enum's value staying at 7.

A test should fix the exact text. With a known ID, `GetEPAGroupConfigString` should give "7,<ID>". `GetEPAConfigString` on an empty string should give fifteen CRLF-terminated lines, each beginning "7,<ID>,7," and then the parameter number and value in the current order. Calling it on a string that already has content should keep that content at the start. `GetEPAMacroString` should return empty for a sub-block number other than 7. For 7 it should reach the switch, so a valid parameter number still gets the same macro as before.